After a password is entered on the run-script password screen, Acknowledge can lead to two places: the run confirmation screen, or chip run selection for a Topaz user whose script still needs a chip run. Each route has its own hand-written condition, and the two have to be kept as exact opposites by hand. If they drift apart, Acknowledge could match both routes or neither. The routing should be defined once, so that every case goes to exactly one of the two screens and future edits cannot desynchronise them. Behaviour for users should not change.

Two Acknowledge transitions leave `runScriptEnterPassword`. `enterPasswordToConfirm` goes to `runScriptConfirmScreen`. Its condition returns true when `context["ChipRun"]` is already set. Otherwise it returns true when `context["LoginUser"]` is not a `TopazUser`, or when the current script has no parameter named "ChipRun" (matched case-insensitively). `enterPasswordToChooseChipRun` goes to `runScriptChooseChipRun`. Its condition starts with its own check of `context["ChipRun"]` and ends by testing that a "ChipRun" parameter is present. Both transitions log the user in, each with its own identical `DelegateCommand`.

The trouble is that each condition is a separate copy of the same logic. The confirm condition is written as the manual negation of the chip run one. Whether the pair really covers every case depends on reading both bodies side by side, and a change to one, such as another parameter-name rule or a different user type, will quietly leave the other behind. Then Acknowledge either takes whichever matching transition comes first or does nothing.

I'll keep the chip run test as the only hand-written predicate. It becomes a local delegate of the type `DelegateCondition` probably accepts, and I keep the body as it is now for the chip run branch. The chip run transition gets that delegate directly, and the confirm transition gets a condition that simply negates it. Exactly one branch is then true by construction. I prefer this to merging the two transitions into one with branching actions: the state graph would hide where the user goes, and the existing per-transition login action would need reworking. The login actions and the Cancel transition back to `runScriptLoginScreen` stay as they are. The declaration order moves so the predicate exists before either transition uses it. Nothing outside this method needs to change.

The edge cases are the combinations of inputs. A chip run already in context should route to confirm. A non-Topaz or absent login user should also route to confirm, and so should a script with no "ChipRun" parameter. A parameter named in different case, such as "chiprun", must still count as present. A test should run through each combination and check that exactly one of the two conditions evaluates true, and that it is the expected one.